The cursor-loading code carries dead weight: it fetches the assembly's manifest resource names into a variable that nothing reads, and it stores the transparency colour in a throwaway local before passing it on. Clean this up without changing how cursors look or load.

In the cursor setup, the code fills m_pCursorFiles with cursor types and bitmap names. It then calls GetManifestResourceNames on the executing assembly, but nothing reads the result. It was probably left in to check resource names while debugging. The loop opens each resource stream, builds a Bitmap, and calls MakeTransparent through a local pTransparent that only ever holds Color.White. I am removing the unused call and passing Color.White to MakeTransparent directly. Behaviour stays the same: the same colour becomes transparent, and the same GetHicon path follows.

A related cleanup elsewhere frees the HGlobal through the original IntPtr rather than a rebuilt one, so this is a small tidy-up pass. No tests need to change. An existing check that each cursor loads with white made transparent should still pass, as long as every name in the map still matches a resource.